The HTML tip generator under Export.HTML.Tips can only turn one row into a tip. It cannot take several rows at once, and it cannot give a tip as plain text. Callers that need the tips of a selection, or text for a place that does not render HTML, have nothing to call. Wanted: the tip generator should produce the formatted tips of many rows in sequence, and the plain-text tip of one or many rows. The plain text should follow the same verbosity setting as the formatted tip.

The generator already builds a tip from proGetTipHeaderText, proGetTipHeaderSubText and proGetTipDetails, gated by TipVerbosity. There are no overrides for the rows-array form of ToFormattedString or for ToPlainTextString, so those calls fall to whatever the base class does. I should check that in the base before relying on it. The other exporters, such as the declaration RTF previews, are being given their own ToFormattedString overrides, so this generator gets its full set too.

For arrays, the simplest and most predictable choice is to loop and concatenate the single-row results. A Nothing array gives an empty string rather than an error. I could build one combined tip, but each row's tip is self-contained, so joining the per-row outputs keeps them consistent with the single-row path. For plain text I reuse the three existing helpers instead of stripping tags from the HTML. Stripping would be fragile and would lose the "name: value" structure. The output is the caption and the sub-caption, each on its own line and skipped when empty. When verbosity is above Normal, one "Key: Value" line follows per detail. I treat a Nothing rowSource as an empty string. I also guard against a Nothing detail dictionary.

Edge cases are verbosity off, which must give an empty string. A row with empty header text must not produce a blank line. Normal verbosity must give no details, and the level above Normal must list them all. Tests should cover each of those. They should also check that the array forms equal the concatenation of the single-row forms, in order, and that a Nothing array or row gives an empty string without throwing.